When a quote is lost, the user needs to pick which competitor won it. The service that lists competitors has no test coverage. I want a test that confirms the competitor list comes back through the service and contains the expected seeded entry, so regressions show up.

The test class already exercises the branch service through ServiceContext, covering listing and saving web.ConfiguracaoFilial colours. Competitors belong to the same company area, so this class is a reasonable home for them. The competitor service is a thin read-only transaction: it has the repository list the competitors and maps the result to ConcorrenteContract. That makes it cheap to check end to end against the seeded database, and I don't need a separate fixture for it. I'll widen the class summary so it mentions the competitors of CONCORRENTE_V.

The repository's behaviour probably depends on UTILIZAR_CONCORRENTE_POR_CLASSIFICACAO. The test setup doesn't set that parameter, so the list should contain the competitors flagged 'N'. The test pins one known row, code 16802 named "DEPOSITO CONSTRUFORTE", using Contains. An exact count would break whenever the seed grows. I still need to check that the seed flags that row so it falls into the unclassified path. The test runs without authentication, like the configuration tests.